When the project locations grid (V7 locations) is open in the main window and the project is closed with CloseActiveProject, the grid window closes but its toolbar/menu bar stays merged into the main window's bars. The same leftover appears when the grid is closed from its own File > Close while it is the last open window. That stale bar leaves dead commands on the main window, which is confusing. Closing the grid in either way should take its bar off the main window, and reopening the grid should bring the bar back, merged exactly once.

Today the locations grid form brings its own BarManager, and the main window's barManager merges that bar in while the grid is the active child. The cleanup seems to rely on a change of active window. When another child becomes active, the merge is redone and the grid's items leave. When the grid is the last window, nothing else becomes active, so probably no unmerge ever runs, and the main bars still hold links to the disposed grid's items, saveItem among them. I still need to check where the merge and unmerge are wired in the main form. That could be MdiChildActivate or the grid's own activation handlers.

I want the grid itself to undo its merge when it closes or is disposed, not only when the main form notices an activation change. Hooking only the project-close path would miss File > Close, and File > Close is the second route the test covers. An explicit unmerge on the grid's close path works whatever the main window does or does not raise. It also has to tolerate the case where the bar was never merged or was already unmerged. After the project is reopened, the grid should merge again normally, with no leftover state that stops it from merging.

The test needs a realistic main window. I show MainForm with the splash set and the start page off, because only then is a child window actually active. I assert that a main bar links to grid.saveItem, which makes the test depend on the saveItem and closeItem fields being reachable from the test. Then I close through the CommandRouter, with a timer that OKs the modal notice, and check that the grid is disposed and the link is gone. After that I reopen the project, confirm the merge is back, close through closeItem, and check again.